The table-copy loop walks the checked tables as loosely typed items and casts each one to Table every time it needs the name or schema. This repeats the same cast in several places and makes the copy code noisy to read. The copy logic should read each checked entry as a table directly, and copying should behave exactly as it does now.

Right now the foreach over checkedListBoxTables.CheckedItems declares its variable with var. Because CheckedItems is a non-generic collection, that variable is an object. The loop then casts to Table four times. Two of those casts are in the mydbsrc.Tables[name, schema] lookup that builds the DBObject, and the other two build quotedName, where ']' is doubled inside the brackets. The same pattern appears in the other copy loop, the one over tbi. I want to change both loops the same way so they stay consistent.

Giving the loop variable the explicit type Table makes C# do one cast per item when the item is fetched. After that, table.Name and table.Schema can be used directly. I am not using an "as" cast with a null check or a separate local variable, because the explicit loop type is the smallest change. It also fails the same way the current casts do if an item is not a Table: the failure just happens at the top of the loop body instead of at the first use. table.ToString() and the rest of the loop body stay as they are. A test should check that the quoted name still comes out as "[dbo].[a]]b]" for a table named "a]b" in dbo, and that a run with nothing checked still skips the loop.